When the plugin configuration section holds an entry without a type, or names a type that is not a plugin, is abstract, or lacks a public parameterless constructor, loading does not handle it like other bad entries. Such entries should be logged or skipped so that the remaining plugins still load.

The loader walks the child nodes of the configuration section. It skips anything that is not an element, then tries to build each plugin inside a try block that only catches TypeLoadException. The comment there says a failing entry should be logged and skipped. Other failures do not fit that contract. An element with no "type" attribute probably fails when the code reads its value off a null attribute. A type that does not implement IPlugin throws InvalidCastException at the cast to pInterface. A type that is abstract or has no public parameterless constructor makes activation throw, which I expect to be a MemberAccessException subtype. Any of these stops the whole loop.

An entry with no type is just malformed config, like a comment, so I skip it silently in the same guard as non-element nodes. That seems better than catching a NullReferenceException later. For the other two cases I add catch blocks that match the existing TypeLoadException one and print the message. I catch MemberAccessException rather than its narrower subtypes so that both abstract classes and missing constructors are covered. A test should use a section mixing a type-less entry, a non-plugin type, an abstract type and a valid plugin, and check that only the valid plugin loads.